The shared sound player can currently be replaced from outside through a setter, but nothing outside needs this, and it makes the lifetime logic harder to follow. The shared player should always be the one made on first use. It should be rebuilt only when its root object is gone, for example after an engine reset.

Today the AudioPlayer getter rebuilds when _audioPlayer is null or when _audioRoot was set and Unity reports it destroyed. The `is object` check is there because of the setter, which stores an outside player and clears _audioRoot. That leaves null as meaning "no root of our own, keep the injected player". Without a setter, every player comes from the getter together with its root object. So I can test only `_audioRoot == null`. Unity's overloaded equality covers both the never-made case and the destroyed case, and the old exception for injected players goes away. The doc comment also loses its "unless one is set" clause.

Callers of the setter have to go. DramaPlayer's unused _audioPlayer field goes too, though its constructor keeps the parameter for now. Other assignments to the property probably need a look. A test should check three things: the first access creates one DontDestroyOnLoad root, repeated access returns the same instance, and destroying the root yields a fresh player.